In the level-completed handlers of the timed games, the local holding the reaction time is called `score`. That hides the fact that it is a truncated millisecond count and not a points value. It should be renamed so that readers can see the unit, with no change in behaviour.

At level completion, Game12_script multiplies `Timer_value` by 1000 and truncates the result with an int cast. So 0.4567 s becomes 456. It then passes that float to `RefScript.ScriptOfScore.Star` with index 11 and the game12 star and score pref keys. Game14 through Game17 follow the same pattern. The only problem is the local name `score`. Next to `Star` and the score pref keys, it suggests a points value that might grow with better play. What it actually holds is elapsed time in milliseconds.

I'm renaming the local to `milliseconds` in each game. I'm keeping the float type, the int-cast truncation and the call arguments exactly as they are, so the values stored under the prefs don't shift. I'm not moving the conversion into a shared helper, because this is meant to be a pure rename. The other timed game scripts need the same edit so the naming stays consistent. Any test only needs to confirm that `Star` still receives the same truncated value, for example 456 for 0.4567 s.